The A* pathfinding between region cells returns odd, non-shortest routes. Step costs are negative and the heuristic is not a real distance, so the search behaves unpredictably. Paths between cells should be genuinely shortest, so expedition movement looks sensible and consistent.

Right now a neighbor's tentative g-score is the current score minus one, which the comment explains as an inversion because some weight function scores better paths higher. A* needs non-negative, accumulating costs. With decreasing g-scores, longer paths look cheaper. The update guard is also off: it skips when the tentative score is lower than the stored one, which is the reverse of the standard rule. On top of that, the heuristic is the squared pixel distance. That overestimates badly at range and swamps the unit step cost, so the search acts like greedy best-first.

I'm switching to plain A*. Each step adds one, a neighbor is skipped when the tentative score is greater than or equal to the recorded one, and the heuristic becomes the true pixel distance. I still need to confirm that pixel distance between adjacent cells is not below one step. Otherwise the heuristic is not admissible against a unit cost, and I'll probably have to scale one of the two. The fScore combination, and anything that relied on the inverted sign, needs a look. A test should check that a path around an obstacle has the minimal cell count, and that start equal to goal returns a single-cell path.